The form frmQuadaTia opens without any setup. The data objects its handlers use are never created, and the year, period, project and cost-centre lists stay empty. Nothing sets the toolbar or edit state either. As a result, entering a person code or using the toolbar fails or does nothing useful. On open, the form should be ready in its browse state.

The handlers already rely on ds and da, dsPro/daPro, dsCost/daCost and dsAlloUp/daAlloUp. txtPersonCode_KeyUp, for example, does lookups and grid refreshes when Enter is pressed. Nothing runs when the form opens to create these objects, so the first handler that touches them probably hits a null reference. Helpers GetPeriod, GetProJectCode and GetCostCenter exist, but nothing calls them at startup, so their lists stay unfilled. Toolbar button 11 returns the form to a browse state, but the form never starts in that state.

I'll add a Load handler, as the sibling forms are getting. It places the form at the top-left, creates each DataSet and a Mydata adapter on adoConn, and calls the three list fillers. It then sets the toolbar through ToolsBarADE with EditOnly, using the add and delete rights for module 69, and disables GroupBox2. Creating objects lazily inside each handler would spread the same setup across many places, so one Load handler is better. Module 69 and the initial GroupBox2 state should probably be checked against what button 11 does. A test should open the form and confirm three things: the lists are populated, Enter on a person code runs without error, and the editing group starts disabled.